Scanning a visitor's label barcode should mean the same thing wherever it is scanned. Today the info screen, the kiosk form and the reception barcode handler each match the action against their own self-service or admin values. A single label therefore may not check in, check out or check in again the same way at each station. One shared meaning is wanted for these three actions.

In frmInfo the barcode action string is matched against CStr of barcodeActions.SelfCheckIn, SelfCheckOut and SelfPreChecked. The reception path matches CType(barcodeActions.AdminCheckIn, String) and its Admin siblings instead. So the same physical action has two codes, picked by the station rather than by what the label says. I will match frmInfo on CStr of BARCODE_ACTION_CHECKIN, BARCODE_ACTION_CHECKOUT and BARCODE_ACTION_CHECKINAGAIN. The kiosk form and the Barcodes class move to the same values, and Barcodes' manual branch moves to BARCODE_ACTION_EDIT. The other option is to keep both enum families and add extra Case values to every Select. That leaves the duplication in place and invites the two sides to drift apart again.

The branch bodies stay as they are. Check-in still copies a Registered entry, check-out still adds the Id to lCheckOutID, and check-in-again still calls CopyToNewVisit. I leave EmployeeActive and SelfDelete on the old enum because they have no shared counterpart. Whatever writes the action into the label probably needs a look so it emits the shared codes. A kiosk test for scanning the label should pin down three things: a registered visit becomes CheckedIn, a checked-in visit is checked out, and check-in-again produces a new visit.